The window-placement data that is saved and restored for the main window needs point and rectangle types that can be serialized with the settings and also passed directly to the Win32 placement calls. Without them, the window's size and position are not reliably restored between sessions.

`WindowPlacement` already has `maxPosition` as a `WindowPoint` and `normalPosition` as a `WindowRect`. The struct is meant to mirror Win32's WINDOWPLACEMENT, so that one value can be marshaled to and from the placement API and also persisted. I am defining the point and rectangle types next to it, as `[Serializable]` structs with public int fields, so a serializer can write and read them. I am not reusing `System.Drawing.Rectangle` because it stores x, y, width and height. RECT stores left, top, right and bottom, so using it would silently break the marshaled layout. The field order carries the meaning here. `WindowPoint` is x then y, `WindowRect` is left, top, right, bottom, and C# structs default to sequential layout.

Anything that converts between these types and form bounds probably needs a look. Right and bottom are edges, not a width and height, so that code has to handle the difference. A test should check that `Marshal.SizeOf` of each struct matches POINT and RECT, and that each field sits at the expected offset. It should also round-trip a `WindowPlacement` through the settings serializer and confirm the values come back unchanged.